The throttling fields in the candy control script are named `_defaultMsTimeout` and `_defaultPreviousTime`. These names hide that the pair limits how often `Update` does its work. I want names that say what the fields do, so the frame-skipping logic reads clearly. Behaviour must stay exactly the same.

Right now `Update` takes `DateTime.Now` and returns early if less than `_defaultMsTimeout` (150) milliseconds have passed since `_defaultPreviousTime`. Otherwise it stores `now` and goes on to the bone animation logic. The comment already says this runs at most once every 150 ms. But "default timeout" and "default previous time" read like a fallback value and a leftover timestamp, not an update interval and the time of the last update. I'll rename them to `_updateIntervalMs` and `_lastUpdateTime`. The sibling `_prevLoopTime` keeps its name, since it tracks loop animation timing, not this throttle.

This is a pure rename. The `<` comparison, the 150 value and the order of assigning before the `_boneAnimation` null check all stay as they are. Both fields are private, so nothing outside the class should break. Still, I should search the class for any other references before renaming. The same cleanup applies to the unclear locals `lst` and `idx` in the intro scene code. No new test is needed beyond confirming the throttling still behaves the same.